The cover-mask code in the book composer is cluttered with casts that do nothing. The result of App.Listino.GetNodoByFormato is cast to NodoValueFormatoInfo before it goes to ShowMaskCopertinaPro and GetMaskCopertina. The cover surface size is padded with (float)0 literals. This noise hides what the logic does and sets a bad example for later edits. I want these spots cleaned up so they read plainly, with no change in behaviour.

In the cover-mask branch, the node returned by App.Listino.GetNodoByFormato(Libro.Formato) is cast to NodoValueFormatoInfo twice. The first time it goes into CopertineVM.ShowMaskCopertinaPro, the second into CopertineManager.GetMaskCopertina together with the cover's grandparent Nodo. Further down, the SuperficieCM size for the cover is built as a SizeF whose width and height each include a (float)0 term. Neither cast adds information for the reader. The same pattern appears in sibling composer files: (CalroBex.NodoManager) on App.Listino, and System.Windows.Forms.TreeNode casts on CopertinaSelezionata before .Parent.Parent. So I plan to clean these up across those files as well, not only here.

Before I drop the node casts, I need to confirm that the static return type of GetNodoByFormato is accepted directly by both methods. Otherwise the call will either fail to compile or, worse, bind to a different overload. So I'll check that there is only one ShowMaskCopertinaPro and one GetMaskCopertina signature that matches. The float literals are simpler. An int 0 added to float operands is promoted to float, so the sum and the resulting SizeF are identical. I'll keep the (float) casts on copertinaWidth, copertinaHeight, totalWidth/10d, w and h, because those are doubles and the casts there are needed.

Nothing downstream changes, so no callers need to be touched. A test should fix SuperficieCM for a known cover. The existing comment's example of 20 cm doubled to 40 cm, with a 12 mm spine and w = 0, gives 41.2 cm. The test should also confirm that the cover mask still loads for a format whose cover has two levels of ancestors.